The preferences dialog and the code around it are hard to read because many names are wrong or vague. The user-preferences property for "use an alternate email address" is misspelled with three d's, so every caller repeats the typo. Some checkbox event handlers are named after controls that no longer exist, such as a "cover sheet" handler wired to the "disable cover letter" checkbox. Several locals carry placeholder names like `temp` or `usdDBonus`. I want these names corrected so they match what they hold or handle. Behaviour and stored settings must stay exactly as they are.

Today the preferences form builds `supportedCountries` through a local `ArrayList` called `temp`. It parses each credit amount's bonus into a double called `usdDBonus`. It wires `disableCoverLetterCheckbox.CheckedChanged` to a method called `coverSheetCheckbox_CheckedChanged`. It reads and writes `preferenceData.UseAltEmailAdddress`. None of this is broken at runtime, but each name misleads. A reader searching for the disable-cover handler won't find it by the control's name. The extra "d" in the property gets copied into every new caller, and `temp` says nothing about what the list collects.

This is meant to be a pure rename with no change in behaviour. I'm picking names that mirror the existing control or concept instead of inventing new ones. The list that feeds `supportedCountries` becomes `supportedCountriesList`. The bonus double becomes `usdBonus`, to sit beside `usd`. The checkbox handler takes the control's own name, `disableCoverLetterCheckbox_CheckedChanged`, which follows the form's usual control-name-plus-event pattern. I'm not restructuring the country loop, for example by dropping the `ArrayList` for a generic list. The comment there says the combo rows and `supportedCountries` line up by position because they are filled in the same order. Any reshaping beyond a rename risks that alignment for no gain here.

The property rename is the one with reach beyond this form. `UseAltEmailAdddress` is a public member of the user-preferences class. It is read when choosing the sender email in the fax request and in another dialog's `senderEmail()`, and it is set during new-account setup. Every one of those references has to move to `UseAltEmailAddress` at the same time, or the build breaks. The getter and setter still go through `applicationSettingsTable[USE_ALTERNATE_EMAIL_KEY]`, so the stored key doesn't change and existing settings files load as before. I still need to check whether anything binds to this property by its string name, through reflection or data binding. That kind of reference would not be caught by the compiler.

In the same pass I'm tidying similarly named neighbours so the vocabulary stays consistent. The send-fax dialog's `disableCoverPageCheckbox` is hooked to a handler called `includeCoverLetterCheckBox_CheckedChanged`. That name is the opposite of what the box means, so it gets the control's name too. On the account setup form, `securePicture_Click_1` drops the numeric suffix and the local `toolTip1` becomes `securityTip`. In the settings class, vague locals like `temp`, `ba` and `encryptedPassword2` get descriptive names. Event handlers are wired inside `InitializeComponent`, so each rename has to update that `+=` line as well. If the designer file and the method disagree, the build fails.

The edge cases are all about wiring and persistence, not logic. The credit-amount formatting must stay identical: the `0.0001` nudge, the `usdBonus == 0` branch and both format strings. The country filter must still keep only rows whose `Status` converts to 1, and the `CopyTo` bounds must still use the new array's length. The other files that still reference the misspelled property need to be tracked down and updated as well.

For tests, I'd pin down that toggling the disable-cover checkbox still enables the Apply button. In the send-fax dialog, toggling its checkbox should still disable `commentsBox`. The alternate-email flag should round-trip: set it on, save, reload, and it comes back on from a settings file written before the rename. The sender email should still switch between `AltEmailAddress` and `EmailAddress` according to that flag. A clean build across the whole solution is itself the main check that no reference to the old names survives.